The hexagon parameter wizard is the only entry form that walks a user through texture, border width and vertex coordinates by voice. Lines and polygons with three to five vertices need the same step-by-step entry, with the same spoken prompts, checks and Enter-to-finish behaviour, but with only as many coordinate fields as the figure has. The form should show no empty fields for missing vertices and should not ask for or check them. It should record the right figure type and speak the right confirmation. Fixes to the hexagon wizard should then carry over to the smaller figures.

Today Poly6Param is built only for six vertices. formNavigator wraps Variables.TextEdLineConter when it reaches 14, so the wizard always runs through Box1 to Box12. verifySelection checks all twelve coordinate boxes in order, and getDataForm parses all of them into VexX1 to VexY6. The form then sets MenuSelectIdentify to 3 and speaks Poly6_Insert. Pressing Enter on Box4, Box6, Box8 or Box10 always moves on to the next vertex, and only Box12 finishes the entry.

A line or a smaller polygon needs the same flow, just cut short. Building a separate form for each figure would copy the navigation, checks and key handlers four more times, and they would probably drift apart. So I am making the vertex count a constructor parameter. The public parameterless constructor keeps its current meaning by passing 6, 3, Poly6_Insert and the existing title, so existing callers see no change. The general constructor is protected, so the smaller figures become thin subclasses with their own count, identifier, voice line and title. I am also making rETORNARToolStripMenuItem_Click protected virtual, because a subclass may need to return to a different selection step. Each subclass still needs a look to see whether it must override it.

In the constructor I list the rows past vertex two in order, four controls per vertex (two boxes, two labels). I remove every control from index 4*(vertices-2) onward. With six vertices that index is 16 and nothing is removed. With two vertices everything from Box5 onward goes. I take the controls out of the form rather than hiding them, so they cannot take focus or be reached by the screen reader. The Y box of the final vertex is kept as the last field. The client height is set to its bottom plus 11. I should check that this height for six vertices matches the designer's height, so the hexagon form does not change size. The index into the array of last boxes is only valid for 2 to 6 vertices, and any other count will throw.

The counter now wraps at 2 + 2 * vertices. For six vertices that is 14 as before, and for a line it is 6. Without this the navigator would step into a removed box. Each coordinate check after vertex two gets a guard on the vertex count. Otherwise the removed, empty boxes would fail verification and block the entry. getDataForm writes only the vertices that exist. VexX3 and the later variables keep whatever an earlier figure left there. Whoever reads them probably goes by MenuSelectIdentify, but that needs a look.

The Enter handlers on Box4, Box6, Box8 and Box10 now compare against the last box. If it is the last one, they call getDataForm, as Box12 already does. If not, they keep moving on to the next vertex.

Tests should cover several things. The counter should wrap after the last step for each vertex count, and for six vertices it should still wrap at 14. Verification should pass with only the existing boxes filled in. MenuSelectIdentify and the spoken confirmation should match the figure. Enter on the last Y box should finish the entry instead of advancing. The hexagon form's layout and behaviour should stay exactly as they are.